On this report, the "Include Family Fee" checkbox has no effect. The value the user picks is not what reaches the report query, so results don't reflect the choice. Ticking or clearing the box should correctly include or exclude family fees.

The criteria builder turns posted form fields into SqlParameters. Every other entry reads its value through form(...), for example the service-date and voucher-date bounds passed through FixDataType. The @criIncludeFamilyFee entry is the exception. It hands GetCheckboxValue the literal string "IncludeFamilyFee" rather than the posted field. Whatever GetCheckboxValue does with that text, the result doesn't depend on the user's input. So the flag sent to the stored procedure is probably the same on every run, either always on or always off. The fix is to pass form("IncludeFamilyFee"), which matches how the neighbouring parameters read their fields. I don't need to change GetCheckboxValue itself.

An unchecked checkbox usually isn't posted at all. I still need to check that GetCheckboxValue turns a missing or empty value into the "off" flag and doesn't throw. A test should run the report twice, once with IncludeFamilyFee set and once without it, and assert that family-fee rows appear only in the first run.